The "path too long" messages for directories and files turn the path length into text before it reaches the localized message template. Translators therefore cannot apply a numeric format to it. The calls also carry redundant parentheses. Both calls should be tidied, with unchanged output for plain placeholders.

When a directory or file path throws PathTooLongException, the code adds a message to searchErrors. The message is built with string.Format from the Err_DirPathTooLong or Err_FilePathTooLong resource, the path, and path.Length.ToString(). The extra parentheses around rm.GetString add nothing. Converting the length to a string first means any numeric format specifier in a translated resource would be silently ignored, because the argument is already text. Passing dirPath.Length and path.Length as plain ints lets string.Format do the conversion. For a plain {1} placeholder the result is the same as ToString() under the current culture.

I change only these two calls and keep the "\r\n\r\n" separator and the rest of the catch blocks, including the filter routine, as they are. The resource strings probably use simple positional placeholders, but I still need to check them in every language file. A test should pin that each message still contains the path and its length as digits.